Avatar results that arrive after the controller's cleanup has cleared Base crash with a null reference, because the cache lookup returns nothing. Late results and resets should instead land in this controller's own cache, whether or not it is still Base, and never throw.

Right now UpdateCacheItem and ResetCacheItem both call Get and immediately invoke Update on what comes back. The existing doc comment already admits the flaw: once Cleanup has cleared Base, Get returns null and the next line throws. Since avatar downloads are async, a result can easily come back after cleanup, so this is a real crash path rather than a theoretical one.

Instead of a null check that silently drops the result, I want to write into this controller's own _vms dictionary, creating an AvatarViewModel bound to this controller if the target isn't there yet. That keeps the state consistent for anyone still holding the controller and avoids routing through Base at all. A reset for an unknown target will therefore create an empty entry, which seems harmless. I still need to check that Get's normal path reads the same _vms, so entries created here are what callers see. A test should run Cleanup, then deliver a result and a reset, and assert that neither throws and that the own cache holds the updated view model.